On the logon screen, typing a login and password is supposed to enable the Login button once both fields have text, and finishing the edit should then log on. This fails today: the screen's checks cannot reliably reach the text fields. The fields should be picked up correctly so the button enables and disables as the user types, and logon can go ahead.

All three text-edit handlers in LGSLogon (onTextEditChange, onTextEditBegin, onTextEditEnd) look up the inputs by the names "Login" and "Password". The Login button is looked up under "Login" too. The new find<T>(name) in LGVObject returns the component of the first descendant whose object name matches, even when that object lacks the component. So find<UIInput>("Login") can land on the button's object and get null, and reading .value then throws. Which object wins depends on hierarchy order, so the button state is unpredictable. The fix is to give the inputs lowercase names, "login" and "password", matching the other new scenes (LGSRegister, LGSTablePassword, LGSRemind). I am not changing the lookup to skip objects without the component, because the name convention is shared across scenes.

The objects in the logon scene probably need renaming to match, and I still need to check that. The button keeps its "Login" name. A test should cover three things: the button enables only when both fields are non-empty, it disables when either field is empty, and onTextEditEnd calls onLogonTouch only in the enabled case.